The cross-section processor's setup fills the value lists for the CxDataType and RoughnessType fields from enumeration types that do not resolve, so the import code does not build. These two lists need to come from the storm-sewer enumerations that hold the values, so cross-section import can compile and run.

Today the setup calls SetupValueList twice. It fills the CxDataType field's list from Syrofen.Domain.StormSewer.SectionCxDataType.SectionCxDataTypeValue and the RoughnessType list from Syrofen.Domain.Hydraulics.RoughnessTypeValue. Neither type resolves. SetupValueList simply fills the list from Enum.GetValues on the type it is given, so the fix is to point it at the real enumerations: Syrofen.StormSewer.CxDataTypeEnum and Syrofen.Domain.StormSewer.RoughnessTypeEnum. The catchment and inlet importers are being moved to storm-sewer enumerations in the same way, so this follows the same pattern. I am not adding a wrapper or a hand-built list of values.

Both lookups index fieldVectors, and InitializeCxFieldsValueLists creates an entry only for keys in ElementFieldMap. If "CxDataType" or "RoughnessType" is not mapped, the dictionary lookup throws, so the field map still needs a look. A test should check that each list holds exactly the enum's values, in the enum's order.